When downloading the controlled-person (КДЛ) certificate fails with an unhandled error, the page is never told about it. This happens, for example, when the settings JSON sent from the browser cannot be parsed. The completion handler shows a warning and then tries to call the page's fail callback. It relies on a result that was never set, so it crashes instead, and the browser side waits forever. The page should always receive its fail callback with the original callback id and the settings it sent, so it can stop waiting and recover.

The browser-facing download method starts a BackgroundWorker with a BwArgs holding the callback id and the page's settings JSON. The DoWork handler deserializes that JSON into ControlPersonDocSettings before it assigns e.Result. If deserialization throws, Result is never set, and the existing comment even says the completion cast then gives null. In DownloadControlPersonDocument_Completed the error branch casts e.Result to BwArgs and reads arguments.CallbackId and arguments.Data. That means a null dereference right after the warning alert, so window.externalObj.fail never reaches the page. Also, for a worker that completes with an error, reading e.Result probably throws on its own. Either way, e.Result is not a reliable source for the start arguments in the error path.

The cleanest fix is to keep the start arguments myself instead of depending on what DoWork managed to do. I'll add a dictionary from BackgroundWorker to BwArgs, fill it just before RunWorkerAsync, and in the completion handler look the args up by sender and remove the entry. Removing it unconditionally keeps the map from growing across repeated downloads. Completion runs on the UI thread, and the start happens from a browser call on the UI thread too, so a plain Dictionary should be fine, though that is worth confirming. Moving e.Result = arguments above the deserialization would cover only this one throw site and would still read e.Result on an error. I'd rather the error branch not depend on it at all. The DoWork comment needs updating to describe the new behaviour. I'll leave the success path alone.

A test should pass invalid settings JSON and assert that the fail callback fires with the original callback id and the unchanged Data. It should also check that the dictionary is empty afterwards.